Obstacles sometimes spawn in an eighth lane that the road probably does not have, so cars show up where the player cannot meet them. Traffic is also too heavy to play comfortably. And when an obstacle slot is reused, the game still remembers it as the most recent "hole" (the last dira), which can make later logic act on the wrong obstacle. Obstacles should stay within the real lanes, traffic should be lighter, and reused slots should not keep the old hole marking.

najit_volny_pruh picks random lanes with generator_nahodnych_cisel.Next(8), so it draws from 0 to 7. It keeps trying until volny_pruh accepts one or every entry of byla_vyzkousena is true, and then it returns 255. The road probably has seven lanes, 0 to 6, so lane 7 is a bogus spawn position. I will change the draw to Next(7) and fix the doc comment to say so. The exit condition also has to stop checking byla_vyzkousena[7]. Since 7 is never drawn any more, that entry would stay false forever, and a fully blocked road would hang in an endless loop instead of returning 255. The array can stay at size 8 with the last entry unused, which is simpler than resizing it.

In the spawn code, a new obstacle is written into index_pole_prekazky. If that slot is the one index_posledni_dira points to, the pointer becomes stale and now refers to a fresh obstacle. Resetting it to the 255 sentinel right when the slot is overwritten handles this in one place. Code that reads index_posledni_dira should already treat 255 as "none", but that still needs a look. I will also lower hustota_provozu from 4 to 3 to thin out the traffic. How it feeds the spawn rate still needs a check.

Tests should confirm three things. najit_volny_pruh never returns 7. It returns 255, and does not hang, when lanes 0 to 6 are all blocked. Overwriting the slot that index_posledni_dira points to clears it to 255.